When profile data is downloaded from the server, any locally changed key that the server does not have loses its pending status. The next Save then never uploads that key, so local-only changes silently never reach the server. Only keys actually received from the server should count as saved.

In the download handler, each key in ud is copied into localDataStore, overwriting the local value key by key. A key that exists only locally stays in the store, and the comment says as much. Afterward, though, pendingKeys.Clear() wipes every pending flag, including those for the local-only keys. The store still holds their values, but Save no longer writes them back, so they are stranded on the client. The intent is that "freshly downloaded data counts as saved", and that should apply only to what was actually downloaded.

The narrowest fix is pendingKeys.ExceptWith(ud.Keys). It clears exactly the keys the server just supplied and leaves the rest pending. I also need to update the merge comment, which currently claims the pending flag is cleared. A test should pin two things down. A local-only pending key stays pending after a download and is written on the next Save. A key present in both places takes the server value and is no longer pending.